When the warehouse module is active, the archive's inbound ("IV") and outbound ("IS") consignment note lists do not link correctly to archived declarations. Their join names the storage and release head tables in lowercase, which does not match how those tables are named. Both lists should join and show their notes.

When `MuitineApplication.Environment.WarehouseModule.IsActive` is true, this constructor adds an `MsStorageHeadQuery` and an `MsReleaseHeadQuery`. Each gets a join string that ties `arch_01<<bc>>.d07` to `declarationid` on `msstoragehead<<bg>>` or `msreleasehead<<bg>>`. The placeholders are probably filled in with alias suffixes. The archive rows are being mapped as ORM entities, as `arch_02` is. So the storage and release heads are probably now addressed by their entity spelling, `MsStorageHead` and `MsReleaseHead`. On a backend that compares identifiers by case, the lowercase references then miss the table or alias the query classes set up. I still need to check how the query classes name their sources.

The smallest fix is to spell the two names in the join strings the way the entities are named. The other option is to lowercase the name inside the query classes. That would affect every other place that builds on them, so I am not taking it. `arch_01`, `d07`, `declarationid` and the `<<bc>>`/`<<bg>>` placeholders stay as they are, since `arch_01` already matches its lowercase class name. A test should build both queries with the warehouse module active and check that the SQL runs and returns notes linked to a declaration. It should also confirm that neither item is added when the module is inactive.